Some names in the channel-count code are misleading. A local called "Start" actually holds the total channel count, not a starting index. The write-to-radio initializer is named as if it reads from the radio. Rename both so they say what they do, with no change in behaviour.

The method that returns the total channel count starts from GALVORIOChannel.DIGITAL_CH_NUM, or DIGITAL_CH_NUM_EX when freqEx is FreqExEnum.EX. It then adds the count of _BasicSkyFreqExChannelList or _BasicSkyFreqChannelList and returns the sum. Its comment says CnvExChannelList stores this result as MaxCH. The local holding that sum is called Start, which reads like a starting offset into the channel list. That is easy to confuse with where the frequency channels begin. Calling it ItemNum matches what it is, a number of items. The arithmetic and both branches stay exactly as they are.

There is a second naming problem. The program-to-radio start-up path calls initWriteFromRadio, but that method begins the write to the radio. I'm renaming it to initWriteToRadio and updating the call site. Any other callers of the old name still need a search across the project. Because this is a rename only, a test should pin down that the returned totals are unchanged in both standard and extended modes.